The audio player view crashes with a null reference when its controls are used while it has no media player, for example before the view is attached to a window or after its player has been torn down. Seeking to a saved position, pausing, stopping, skipping forward or rewinding should then do nothing instead of throwing. Pressing play in that state should bring the player up and start playback instead of failing. This matters because these calls can come from notifications or restored state at any time, and an exception there takes down the app.

Right now every playback control dereferences the player directly. The method that seeks to the last duration calls `this.MediaPlayer.SeekTo`, `Pause` calls `m_mediaPlayer.Pause()` inside a main-thread delegate, the stop method calls `m_mediaPlayer.Stop()`, and `Forward` and `Rewind` read `m_mediaPlayer.CurrentPosition` to seek 10000 ms either way. None of them checks whether a player exists, so any call made while the field is null throws. `Play` checks `m_isPrepared` before preparing, but it also assumes the player is there.

For the controls that only change the current player's state, a missing player means there is nothing to act on, so I'll use null-conditional calls. In `Forward` and `Rewind` the `CurrentPosition` read sits inside the argument of the guarded call, so it is only evaluated when the player is non-null. `Play` is different. Quietly doing nothing would leave the user pressing play with no result, so when `m_mediaPlayer` is null I'll call `AttachedToWindow()` first. That method probably creates and wires up the player. I still need to confirm it is safe to call outside the real attach event and that it leaves `m_isPrepared` false, so that the existing prepare branch runs afterwards. The rest of each method stays as it is. `Pause` still releases audio focus, marks the status paused and rebuilds the notification, and the stop path still clears the flags and removes the notification.

Tests should call seek-to-last-duration, `Pause`, stop, `Forward` and `Rewind` on a view with no player and confirm nothing throws. They should also call `Play` on such a view and check that a player exists afterwards and that preparation ran. Another check: `Pause` with a null player still updates `CurrentAudioStatus` to `PlaybackStatus.Paused`.